When users are removed from a project, the confirmation prompt about their existing document assignments is shown again for every document or division where they are still assigned, even after the user has already agreed. Someone removing a user assigned across many documents has to answer the same question over and over. Each user should be asked at most once per removal, whether they agree or decline. Separately, the removal routine always reports that something changed, even when every user was skipped. Callers should only see a change when users are actually removed.

The removal method loops over documents on the outside and users on the inside, and for each document, or each division when the document has divisions, it calls RemoveUserFromAssignments. A "no" answer lands in usersToSkip, which is created once for the whole method, so a declined user is never asked again. A "yes" answer, though, goes into assignedUsersToRemove, and that set is created fresh inside RemoveUserFromAssignments on every call. So the agreement is forgotten as soon as the call returns, and the next document or division asks again. The existing comments even describe this per-document behaviour.

The fix is to give the yes answers the same lifetime as the no answers. I'll create assignedUsersToRemove alongside usersToSkip at the top of the method and pass it through RemoveUserFromAssignments into RemoveUserFromAssignment, instead of building it per call. Each user is then asked once for the whole operation. I'll update the comment to match. Passing the set down is simpler than caching answers in a field, which would leak state between separate removal operations.

The return value is a hard-coded true, and the comment says AddProjectUsersFromTheServer relies on that by treating any removal call as a change. I'll return usersToRemove.Count > 0 instead, so the result reflects whether anything is actually removed. That caller still needs a look to confirm a false result is handled correctly and doesn't skip needed refreshes.

A test should put one user on assignments in two documents and in two divisions of one document, and check that the prompt fires once. It should also check that a decline suppresses later prompts, and that the method returns false when every user is skipped.